Several client-side files use placeholder names like `str`, `temp` and `temp1` for meaningful values: a search control's result count, a new search tab, downloaded attachment bytes, fetched hotline details and news reader entries. These names hide intent. Rename them so readers see what each value holds, with no change in behaviour.

GlobalSearchControl exposes a public field `str` that holds `vm.Count.ToString()`. It is captured once, after the view model is built, and does not follow later changes to Count. The name gives no hint of that. The main window builds the control as `temp` and checks `temp.str == "0"` to decide whether to show the "本次搜索无数据！" box or add the tab. Renaming the field to `countText` and the local to `searchControl` makes that check read correctly. Because the field is public, every reader must be renamed together. The search-tab code is the only caller I know of, but I still need to search the project for other uses of `.str` on this control.

I am keeping this a pure rename. Turning the field into a property, or binding to Count directly, would change behaviour, and the snapshot semantics are exactly what the comments describe. Doing the same sweep elsewhere keeps naming consistent: `bytes` for the download, `detail` for the fetched HotLine, and `homeReader` and `listReader` for the two news lists. A test should confirm that an empty search still shows the message and adds no tab.